The level test base carries its own small object and collider builders, and these overlap with the shared scene-building helpers. The two copies can drift apart. Tests should build fixtures with the same helpers the prefab and scene code use, so each builder has one definition. The text-reading helper is also duplicated between the level and menu test bases and should live in one place.

LevelTest defines Child(parent, name, x, y, active) and Box(go, w, h, trigger, oy). They repeat what the Kit class in the prefab and scene code already does: Kit.Obj takes a name, a parent transform, a position and an active flag, and Kit.Box takes a size, an x/y offset and a trigger flag. Kit is internal, so tests cannot reach it today. I'll make Kit public and delete Child and Box. The Pipe, Detector and BuildChase helpers and every test that uses them, including the Tropical_2_Lvl2 intro setup in LevelRulesTests, then call Kit directly. The argument order changes, so each call needs care. Box took the trigger flag before the y offset and defaulted it to true. Kit.Box takes both offsets and then the trigger, so I pass the trigger explicitly everywhere. The pipe collider must stay solid with its offset at -1. The Sfx helper goes as well.

TextOf lives in both LevelTest and MenuTest. I'll move it up into GameTest and fully qualify UnityEngine.UI.Text there. The existing level and menu tests then work as the regression check: intro panels should still start inactive, and pipe tops should still sit at y.